The designer code of GibddFindCardForm and many sibling forms sets FetchMode and FormSaveBehaviour to a scattered mix of per-form values. I want these forms to use the standard PriteTra.UI settings instead, so their fetch and save behaviour is consistent and no longer hand-tuned per form.

GibddFindCardForm's InitializeComponent sets FetchMode to RequiredAttributes and FormSaveBehaviour to Manual. Across the client, the values differ form by form: Auto, Load, Selective, Div, OnceOnLoad, Asynchronous, and save modes such as Manual, Auto, AttributeHistory and AsForm. Some of these names, like Div, are unclear. I do not want to review every form's lifecycle one by one. I would rather normalize everything to a small set of values. For this form that means FetchMode.Default and SaveBehaviour.Default. Forms that really skip fetching get FetchMode.None, and a form that needs the expanded fetch gets Full.

Other approaches could add base-class overrides or a shared helper. I prefer to edit the designer-generated assignment directly. That keeps the forms editable in the designer, and the size and name settings stay as they are. I still need to check that Default on both properties keeps GibddFindCardForm's search-card flow working. That flow probably depends on loading only the required attributes and on not saving automatically. A test should open the form, run a search, and confirm that no unintended save happens.